The four split-layout handlers on the first control panel (4, 6, 9 and 16 cells) each read their own button's state through a single precomputed offset, such as 9020 or 11140. The other accesses nearby write the same kind of field as a button base plus a field offset, for example 10720 + 132. Because these four reads do not follow that form, a reader cannot see which button they touch, and the doc comments have to spell out the arithmetic by hand. I want these reads written in the same base-plus-field form as the rest, with no change in behaviour.

Each of CtrlPanel1OnSplit4, OnSplit6, OnSplit9 and OnSplit16 starts by testing an int on pThis at a literal offset: 9020, 11140, 13260 and 15380. When that value is nonzero, the handler goes on to check and clear the other buttons' fields, and those checks are already written as a base plus 132, using the bases 8600, 10720, 12840 and 14960. The doc comments explain that 9020 is 8600 + 420 and so on. That tells me the four bases are the starting points of the four button objects inside the panel, and that +420 is the state field within each button. The folded literals hide that layout, so the comments had to carry the arithmetic instead.

I plan to write each condition as the button base plus 420, so 8600 + 420, 10720 + 420, 12840 + 420 and 14960 + 420. I checked each sum against the old literal, and all four match, so the address read does not change. I could add named constants for the button bases and the field offsets, but nothing else in this region uses names. Adding them for these four reads alone would leave two styles side by side, so matching the existing base-plus-offset form is the smaller and more consistent step. After that the comments no longer need the arithmetic. I will keep only the behavioural description: the handler reads its own state, and the split mode and cell count stay as they are.

Apart from the four reads, the rest of each handler stays as it is. Because each expression evaluates to the same constant, the program's behaviour is unchanged, and no test can tell the two versions apart beyond the existing split-mode behaviour. If there is a test, it should check that pressing each split button with its state nonzero clears the other three buttons and sets the matching grid. With the state at zero, it should only set that state back to 1.